Several names in the frame code say something different from what the values hold, and readers keep tripping on them. The sprite cache is called `Registered`, but it holds lookup results, including cached misses. A matrix called `local` actually maps bone bind space into root space. Others are single letters or shorthand, like `b` and `reach2`. Please rename these so each name says what the value is. The same kind of cleanup is going on in the neighbouring frame files. Nothing should behave differently afterwards. The goal is only that the code reads correctly without leaning on comments to correct the names.

The sprite cache in this file is a private static `Dictionary<string, Sprite>` named `Registered`. `Lookup` fills it with whatever it resolved for a key. It stores the result once the sprite is non-null or `_settled` is true, so a null can end up cached too. The comment next to it talks about the driver having "registered the folder", which is a separate thing. With both in play, `Registered` reads as if the dictionary records registrations, when it really records answers. I am renaming it `Resolved`, which says exactly that. It is private, so the only references are in this file. I change the `TryGetValue` at the top of `Lookup` and the store at the bottom. `Expected` and `FullNames` keep their names. I should still search for any reflection or string use of the field name, though probably there is none.

The worst name is in the pod placement. `local` is built as root world-to-local times the skin's local-to-world times the inverse bind pose. By the comment's own account, that takes bind-pose bone space to root space. The next comment then says that pre-multiplying by `local.inverse` yields the bone's local space. That reads backwards: the inverse of something called "local" seems to produce local. Calling the matrix `boneToRoot` makes its inverse read as root-to-bone, which is what the offset computation needs. I update the comment too, so it names the matrix it refers to.

In `AnyInside`, `reach2` holds the shield radius squared. It is compared against `SqrLength` of each enemy's offset from the feet-plus-up point. "Reach" clashes with `NoseReach` further down, which means something unrelated, and the trailing 2 is easy to miss. `radiusSquared` says what it is and matches the squared compare the comment describes. In `NoseReach`, the single letter `b` for the mesh bounds appears six times in the corner construction. Writing `bounds` makes the min/max selection per bit easy to scan.

I considered leaving the names and adding more comments instead. But the comments here already work around the names; the `local.inverse` one is the clearest case. More explanation would only grow that. Extracting helpers would also change the shape of the code for no behavioral gain. Plain renames are the smallest step that removes the confusion. The sibling frame files get the same treatment in this pass. The rocket `Aim` had a variable `half` whose comment had to explain that it was the full distance, and other files get single letters replaced with descriptive names.

Edge cases are mostly about not changing meaning by accident. `Lookup` must still cache a null only when `_settled` is set, and still return early on a hit. `NoseReach` must still start from `float.MinValue` so a mesh entirely behind the origin gives a negative reach. The matrix order in the bone chain must stay exactly as it is. Only the identifier changes, not the multiplication. None of the new names shadow an existing member or local in the surrounding scope, which the compiler will confirm.

Since nothing should behave differently, a test should pin behavior that a careless rename could break. `AnyInside` should still ignore an enemy just outside the shield radius that `Near` returns. `NoseReach` should still give a negative value for a mesh lying wholly behind the round's origin. A lookup made before settling that returns null should be asked again on the next call, while one made after settling should stay cached. Beyond that, a clean build and the existing tests passing unchanged is the real check.